Test method names across the engine test classes begin with a job-number prefix such as J9_ or J11_. The prefix adds noise, pairs tests with a numbering scheme, and breaks when jobs are renumbered. Names should describe only the behaviour each test checks.

Every [Fact] in BattleJobTests, and likewise in the save, start, control and tutorial test classes, is named with a "J<number>_" prefix followed by a descriptive phrase. Some numbers repeat, such as J6_, J7_ and J3_, and the numbers are not in order within a class. So the prefix does not work as a stable identifier. It only ties test names to an outside job list. The descriptive part already says what each test verifies, for example WeaponsDamageEnemiesByTheirWeight.

I'll remove the prefix and keep the rest of each name as is. I won't switch to something like xUnit traits or DisplayName, because grouping by job is not something I want to keep. The test bodies stay untouched, so behaviour cannot change. Names have to stay unique within each class. The pairs that shared a prefix, such as the two J6_ tests, already differ in their descriptive part. Any test filters or scripts that select tests by the J-prefix will probably need a look.